In EDFlagObject, the field `_taped` reads like a tap or touch state, but it only makes the appear callback fire once. A comment has to explain that mismatch. Readers are misled, so the field should get a name that says what it tracks, and the comment should describe the actual behavior.

Right now the Update path sets `_taped` to true the first time it runs with a camera, and at that point it calls `delegateWillAppeare` if one is assigned. Nothing about tapping is involved. The existing comment even begins "Despite the name", which tells me the name is the real problem. I'll rename the field to `_appearNotified`, because it records whether the appear notification has gone out. I'll also shorten the comment so it just states the once-only, first-Update-with-a-camera rule instead of warning about a misleading name. The alternative is to keep the name and lean on the comment, but that leaves the confusion at every point where the field is used.

Behavior doesn't change. The field is private, so nothing outside the class should depend on it. I still need to check every other reference inside this class so that none of them still uses the old name. A test should pin down that the delegate fires exactly once across several Updates, and that a null delegate still causes no error.